Closing help over a paused run should return the player to that run, including during the first-run tutorial. Today it sometimes sends them to the start menu instead. Also, the player name a user sets is dropped: reading it back always gives a placeholder, so the name never shows or persists.

When help closes, the code checks two things before resuming the game: `App.singleton.isPause`, and whether the "NewPlayer" pref still reads "0". So a first-time player who opens help from the tutorial's paused state falls through to the start menu. The pref check has nothing to do with whether a run is waiting, so I'll drop it and let `isPause` alone decide. The start menu stays the path when nothing is paused. It's probably worth checking that `isPause` is never left true after a run really ends, or help would resume a dead run.

The `playerName` property throws away assignments and its getter returns the literal "playerName". I'll back it with a private field that starts as an empty string, so an unset name reads as empty instead of the placeholder. Tests should cover two things. First, closing help over a paused run with any "NewPlayer" value reopens the game panel. Second, a name that is set reads back exactly.